The "tap" script command always sends a raw Mouse0 press to the game, even while a dialog is open. A real finger tapping at that moment lands on the dialog's background. Scripted runs should match that, so scripted play behaves like a real player.

Today the "tap" case in the command switch calls Engine.PressKey(KeyCode.Mouse0) and then advances one frame. That is a tap on the game area with no regard for what is on screen. With a dialog up, a real tap hits the dialog's background panel and not the gameplay input. So scripts that tap through dialogs drift away from what a player would see.

I'll move tap into its own helper. It looks for the last visible object that has a Dialog component, probably the topmost one if Visible() returns objects in draw order, which I still need to check. If there is one, it goes through the existing Click by name, so the dialog gets the same finger-like press that "click" already gives it. Otherwise it falls back to the old key press plus frame. I'm reusing Click rather than hand-sending events to the dialog so both paths share one press route. Open question: duplicate dialog names could make Click resolve the wrong object. A test in the shared game collection should open a dialog, run tap, and assert the dialog reacts while gameplay input does not.